The language-toggle tests fake the app's config. They poke AppData's private static fields and its private JSON-update method by reflection, instead of going through the path a real build uses to read its config. Every test in the class also gets a US / en_US / es_US config, even tests that don't need one. I want the observer test to run against a config loaded the way the app actually loads it, and only that test should set one up.

Right now the test class builds an AppDataConfigScope in its constructor for every test and disposes it in Dispose. That scope snapshots every non-const, non-readonly private static field on AppData. It then deserializes a JSON string into AppDataJson, invokes the private UpdateDataUsingJson by reflection, and writes the saved field values back on dispose. This ties the tests to AppData's private layout, and it skips the real loader entirely, so a bug in how the config file is found or parsed would go unnoticed. Since the scope is rewritten to drop its own field restore, applying it to the whole class also means the Play Again test gets a config it may not need.

I'm making the constructor and Dispose only call EngineLoop.Reset, and wrapping just the body of ObserversHearTheNewLanguageAndAnUnchangedSelectionSendsNothing in a using block around the scope. The scope now writes a real AppDataConfig.json under the data root's Resources folder, loads it with AppData.LoadConfigWithoutEvent, and deletes the file on dispose. With no field restore of its own, it relies on the next EngineLoop.Reset to put AppData's statics back, which the class Dispose still does. It is worth checking that the Play Again test doesn't depend on the config the class used to provide. Within the using block, the test should pin down three things. Selecting en_US, the default language, fires no observer call. Switching to es_US fires exactly one call carrying es_US. isLocalized is true afterwards.